The endurance notation player has several local names that are misspelled or meaningless, which makes the roll-hit timing logic and the section-line setup hard to read and review. In the roll handling, the names "currenTime" and "starTime" look like typos. The loop setter takes a single-letter parameter. The code that places the section boundary lines uses names like start1, rect1 and p1 that say nothing about their purpose. I want these names to be clear and correctly spelled. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The roll branch in NotationPlayerEndurance computes the within-loop time. It takes totalTime, subtracts startOffset, then subtracts hitblock.loop times the audio length. It also works out the window for a roll click, which opens normalTime before the roll's baseData.time and closes at that time plus rollTime. A click counts toward rollClickCount when the current time falls inside the window, inclusive at both ends. Later, a click outside the window shows the failed-click feedback. The locals carrying these values are spelled currenTime and starTime. They read like typos and slow down anyone checking the inclusive comparisons, so I rename them to currentTime and startTime. I also keep the existing comments, which already describe the intent correctly.

SetLoop(bool l) simply assigns the field loop. The single-letter l is easy to misread as the digit 1, so I rename it to value, the usual setter convention. This is a parameter rename only. Callers pass it positionally, so the method signature they see does not change. Callers using a named argument would break, though that is unlikely, and a quick project-wide search for "l:" can confirm it. The section setup instantiates the setionLine prefab twice under nextSetionRect. One copy is anchored at the left-middle point (0, 0.5) and the other at the right-middle point (1, 0.5), both with a zero anchored position. start1/end1, rect1/rect2 and p1/p2 hide the fact that these are the start and end boundary lines. I rename them to startLine, startLineRect and leftMiddle, and to endLine, endLineRect and rightMiddle.

I could also fix the setionLine and nextSetionRect spelling. Those are serialized fields or members likely wired up in Unity scenes or prefabs, however. Renaming a serialized field would silently drop its inspector reference unless I add FormerlySerializedAs, and that is a larger change with real risk. So I limit this pass to locals and a parameter, which cannot affect serialization. The mixed tab and space indentation in the roll block stays as it is, to keep the change focused.

Every expression, comparison and assignment stays the same apart from identifier names. There are no new edge cases: the window still uses >= and <=, and the failure branch still uses the strict complements. A test, or a simple play-through, should confirm two things. Roll clicks exactly at startTime and endTime still count. Clicks just outside still show failure. Beyond that, successful compilation is the main check.